In the admin chart page, the SqlDataReader returned by DBHelper.Instance.ExeDataReader is held in a variable called "ds", which reads like a DataSet. The name misleads anyone reading or maintaining the binding code. It should be named for what it is, with no change in behaviour.

The method builds a grouped SQL query, gets a SqlDataReader from DBHelper.Instance.ExeDataReader, and passes it as both the X and Y source to Chart1.Series["Series1"].Points.DataBindXY with the "begintime" and "count" columns. It then sets the chart type from rbl_charttype and closes the reader. The variable is named "ds". By convention that means a DataSet, which can be read many times and does not need closing. A reader is forward-only and holds a connection open. The wrong name hides the fact that the later Close call matters.

I am only renaming it to "reader" in its declaration, in both DataBindXY arguments and in the Close call, and nothing else references it. I am leaving the structure alone: the using block the code might suggest, and the repeated use of one reader for both axes. This is a naming fix only, so no behaviour changes and no new test is needed. A quick manual check that the chart still renders is enough.